The TarjetasRecargablesExcel step writes one Excel file per product type for each card administrator. When one of those files cannot be written, the step can still report success if a later file in the same loop writes fine, because each write replaces the previous result. An operator checking the batch log then never learns that a report is missing. The step should end with an error whenever any of its files fails, while still writing the files that can be written. This should hold for both banks that implement the step, TALTATIX and FSA.

Both Excel services loop over the product types of an administrator. For each one they fetch rows with `_dao.GetTarjetasRecargables` and assign the result of `GeneraExcel` straight to `oResultadoEjecucion`. That variable is what the step returns, so only the last file's outcome survives. A failure on the first file is overwritten by a success on the second, and the step reports `CodigoStatus: 1` even though a report is missing.

The fix I prefer keeps the loop going and makes the first error stick. I keep each file's result in a local `oResultadoArchivo` and copy it into `oResultadoEjecucion` only while that variable's `CodigoRetorno` is still 0. Breaking out on the first failure would also surface the error, but it would stop writing files that have nothing to do with the broken one, and the operator would lose reports that could have been produced. Throwing into the surrounding catch has the same drawback. Keeping the first failure, rather than the last, also keeps the error message tied to the file that actually failed. This assumes `oResultadoEjecucion` starts with `CodigoRetorno` 0 before the loop, which probably holds since the step currently reports success, but I still need to check how it is initialised in both services. The same change goes into both bank implementations, since they have the same loop.

For the test, I turn the existing fact into a theory over "TALTATIX" and "FSA" and pass the bank to `_bd.Paso`. Because the theory runs twice against the same fixture, the setup first deletes from `tipo_producto_recargable` and `tarjeta_recargable` so the inserts do not collide between runs. The existing checks for the 10 September files stay as they are.

The new case uses the row dated 11 September for administrator 3. To make the first Visa file unwritable, I create a directory at the path of `20260911_VisaPrepaga.xlsx`. The step must then return "CodigoRetorno: 1 CodigoStatus: 0". `20260911_VisaRegalo.xlsx` must still exist, which shows that the failure did not stop the loop and that the later success did not hide the error. That pins down the ordering assumption: the failing file has to come before a successful one.